The start-up and runtime helpers in Module1 use names that give no hint of their purpose. Examples are hla, hlb, hlc, gen and fot, and the fields ExitListHead and ExitListCount hold the lock object's handle and the lock depth. Tests and callers are hard to read and review. Every helper and field should have a name that states what it does or holds, behaviour should stay the same, and the tests should keep passing against the new names.

The helpers follow a clear pattern. hla allocates a GC handle for an object and stores it in ExitListHead. hlb reads the target back, or returns null when there is no handle. hlc frees the handle and nulls the field. ExitListCount is the counter that EnterLockDepth increments and that ExitLockDepth decrements, freeing the object when it reaches zero. The doc comment on the fields already calls them the lock object's handle and the lock depth, so the "exit list" names mislead. They are easily confused with __onexitbegin and the other real exit-list fields next to them. I'm renaming to SetLockObject, GetLockObject, FreeLockObject, LockObjectHandle and LockDepth, which match the comment and the existing HasLockObject, EnterLock and TryEnterLock names. I'm also renaming fot to AtExitHandler, gen to DeallocateBlock to pair with AllocateBlock, and the other opaque helpers such as fks, hmp, hnb and fpb. I'm keeping renames only, with no restructuring such as wrapping the handle in a type, so behaviour can't drift.

Comments that name the old identifiers have to be updated too, including the note in ExitLockDepth about an extra exit pushing the count below zero. Otherwise they point at nothing. The test class constructor resets state through FreeLockObject and LockDepth. The existing tests should still pin down the same facts. RegisterAtExit registers AtExitHandler as the first entry. An EnterLockDepth call followed by TryAcquireLockDepth leaves the same lock object with a depth of 2. DeallocateBlock frees both small and aligned large blocks. Other callers of the old names probably exist and still need a search.